The filled-system test task profile still uses the old instrument category and process-mode names. Every other profile now uses the new, shorter ones. It should follow the same naming: its JSON file takes the new category name, and a new profile starts on the single upward stroke.

Today FilledTaskProfile builds FILEPATH from InstrumentCategory.FilledMonad under task\test in the profiles folder. Its constructor defaults Stroke to ProcessMode.Forward. The sibling profiles are moving to one set of names: Switch, RTD, TransformerWind, Bimetal and TemController for categories, and Up and UpDown for strokes. Those old names are probably leaving the enums, so this class has to follow. I switch it to InstrumentCategory.Filled and ProcessMode.Up, which matches the single-direction defaults the RTD, Bimetallic and transformer profiles now use. The instrument-side FilledSystemThermometerProfile also uses Filled. That file sits under task\instrument rather than task\test, so the two JSON files stay separate.

The file name comes from the enum's ToString. Because of that, an existing FilledMonad.json is left behind and users start from defaults, unless someone adds a migration. Whether Stroke is serialized by name or by number in stored JSON still needs a look. A test should check that FILEPATH ends in task\test\Filled.json and that a new profile's Stroke is ProcessMode.Up.